The receipt report arReceiptA408 reads its title for print modes 2, 3, 4, 6, 7 and 8 from InvoiceDetail.txtDocumentTitle. That is not where the invoice detail screen keeps the header title text, so the printed title can disagree with what the user typed on the invoice. Those modes should take their title from the same header title box that the other receipt layouts (A401, A404, A405) are being moved to. Printed receipts then match the entered header in every layout. Modes 1 and 5 keep their fixed string-table titles.

Right now lblTitle in arReceiptA408 is set inside a Select Case. Modes 1 and 5 pull fixed captions from StringTable2 (61924 and 325741). Modes 2, 3, 4, 6, 7 and 8 all pass ReportContext.ActiveDocument.InvoiceDetail.txtDocumentTitle through Holder045.Invoke and then SelfHolder042.Run. The sibling layouts read similar per-layout controls: txtCustomTitle in A401, txtDocumentTitle in A404, txtReceiptCaption in A405. Those are being pointed at InvoiceDetail._headerBillOneTextBox, which is probably the box holding the header title the user actually edits. A408 has to follow, or it will be the one layout still printing a different source.

The smallest fix is to swap the control reference in each of the six branches and leave everything else alone. The Holder045 and SelfHolder042.Run wrapping stays, and so do the string-table branches. I considered collapsing the six identical branches into one Case list. I'm not doing that because the sibling reports keep their per-case form, and A401, A404 and A405 pair each case with a copy label, so keeping the same shape keeps the layouts easy to compare. Whether txtDocumentTitle is still used anywhere else, or can be dropped from InvoiceDetail, still needs a look across the project.

Edge cases: if the header box is empty, the title prints blank. That is probably the same as today when the old box was empty, but it's worth confirming. _headerBillOneTextBox has to be reachable from the report. Its leading underscore hints it may be a private field, so I need to check its accessibility, or the build breaks. A test should set distinct text in the header box, render A408 in each of modes 2, 3, 4, 6, 7 and 8, and assert lblTitle shows that text. It should also check that modes 1 and 5 still show their fixed strings.